Two fixes are needed in this file. Get_Temp_FileName can return the same ~cd2webNNNN name to two callers when the first caller has not yet written the file. The rename-aside timestamp uses a 12-hour clock, so morning and evening backups can collide or sort wrongly. Each call should get a distinct name, and timestamps should be unambiguous.

Get_Temp_FileName walks ~cd2web0000, ~cd2web0001 and so on until it finds a name that doesn't exist. It never creates that file, which its own comment admits. A second call made before the first caller writes anything gets the same name back. The fix is to create the file empty, with File.Create(...).Dispose(), as soon as the name is chosen. The next probe then sees it as taken. Keeping a set of handed-out names in memory would not stop another process from picking the same name. The file tracked for deletion when pKeep is false is now one we created, so Dispose still cleans it up. A test should call the method twice without writing in between and check that the names differ. The existing test that writes to the first name before asking for the second can drop that write.

The backup rename uses the format "yyyyMMddhhmmss". Here "hh" is 12-hour, so 09:00 and 21:00 produce the same suffix. I'm switching to "HH". The same format string shows up in the MP3 creator and in the FTP rename, and both need the same change to stay consistent.